Many screens still show raw localization keys instead of readable English. Warning dialogs display text such as "Warning_FriendSearchIdDetail_Mine" or "Warning_CoinBillingTitle_Error", and item names and window titles come out as placeholder constants like "STONE×10", "GOLD×1000", "ARENA_MEDAL×10", "INFOMATION" and "CONFIRMATION". A player cannot read these. Every such message, title and item name should show proper English text, for example "This is your own ID.", "Stones×10" and "News". The end-to-end tests that read the screen should then assert the text a player actually sees, not the key.

At present, when the game asks for a display string it gets back either the lookup key, as with "Warning_FriendSearchIdDetail_Mine" and "Warning_FriendApplyDetail_End" in the friend dialogs, or an upper-case placeholder name, as with "STONE", "GOLD", "ARENA_MEDAL", "INFOMATION" and "CONFIRMATION". The social tests assert those strings because that is what the screen dump contains. In the mail list, the mail reward, the login bonus popup, the news window and the gift-code reward, the player therefore reads codes, not words.

The cause is probably that the English text source either has no entries for these keys or is not loaded in the environment the tests drive. The lookup then falls back to echoing the key, and the resource names fall back to their constants. I want to fill in real English for each of these and make sure the lookup finds it. The other option the code suggests is to special-case names at each call site, for example title-casing the constants or rewriting the warning calls to pass literal text. That would scatter English strings through the game logic and still leave every key I missed showing up raw. A single text source keeps the game code unchanged and lets the labels be corrected in one place.

The wording has to be decided, not derived from the key. "STONE" becomes "Stones", not "Stone". "INFOMATION" becomes "News", which fixes the misspelling and shortens the title. "CONFIRMATION" becomes "Confirm". The friend messages become full sentences, such as "No player has this ID." and "You have already sent a friend request to this player." The "×N" count that the item labels append stays exactly as it is, so "Stones×10", "Gold×1000" and "Arena Medals×10" keep their format. The same names appear beyond the social screens: the shop compose confirm shows "Gold", and the arena result shows "Arena Medals". The warning titles and details in shop, quest, co-op and guild flows change the same way, and those tests need updating alongside this one.

Not every key is covered. The friend-point notice still reads "FriendPointWindow_Window_Detail_FR1" in this file, and I leave that expectation alone rather than invent text for it. The package-window receive label in the shop tests probably changes too and needs a look there. Negative assertions need care. The quest test that checks the report dialog does not reopen used to look for the absence of the title key. Once the title reads "Report Question", that check must look for the English title, or it will pass vacuously no matter what happens.

In this file the work is mostly expectations. The stone reward label is checked in three places: the mail row, the mail receive window and the gift-code reward. Besides that, I update the gold login popup, the news window title, and the five friend-flow warning details covering own ID, unknown ID, request sent, request already sent and friends accepted. All scene paths stay as they are.

The tests should pin the exact English strings, including the count suffix and the trailing full stops, so that a regression back to key echoing, or a changed item name, fails immediately. They should keep the state checks beside them as they are: the mail removed, money at 3000 + 1000, and the friend count at 1. That way the text change cannot hide a change in behaviour.